Several UI test classes each declare their own private helper for clicking a toolbar button by name. The helper looks the control up on a form and performs a click on it as a ToolStripItem. The database tools tests (backup and restore) have one copy, and the administration tests have another. New test classes are being written that will need the same thing. The click helper should exist in one shared place that every test class can call. A change to how clicks are simulated should then happen once and not drift between copies.

In FerramentasBancoTestes, a private shared Sub Clicar(frm, botao) calls Tela.Campo(frm, botao). It casts the result to ToolStripItem and calls PerformClick. Every button press in the backup and restore tests goes through it: btBackUp on frmMySqlBackUp and frmBackup, and btRestaurar on frmMySqlRestore. AdministracaoTestes has an identical copy. It also has a private UsarEmpresa that switches the session to the test schema. The new test classes for the Anexo III report and the commercial service desk will want both behaviours, so copying them again would be the wrong direction.

The helpers already have natural homes. Tela is the harness that provides Campo, Padrao, Mostrar and Executar, so a shared Clicar belongs there next to Campo. Switching the schema belongs on Ambiente, the fixture that knows Esquema. That move is for the administration file. This file only needs its local Clicar dropped and every call site changed to Tela.Clicar. I prefer this to a common base class for the tests. The classes already take the Ambiente fixture through their constructors, Tela is already the place that reaches into forms, and a base class would add inheritance for a single static method.

The shared version has to behave exactly like the local one. That means the same lookup through Tela.Campo, the same cast to ToolStripItem and the same PerformClick. A button that is a plain Button and not a ToolStripItem still fails at the cast, as it does today. I should not widen the cast quietly, because these tests rely on the exception to point out a wrong control name. Whether Tela.Clicar should also accept ordinary Buttons is something I can decide later, when a test needs it.

Apart from the deleted helper, this file changes only the calls: the two clicks in the round-trip test, the one in the frmBackup test, and the five in the validation-message test. The validation test still asserts five messages, in order. The round-trip test still asserts the two success texts and the file-name pattern. AdministracaoTestes changes the same way, and its UsarEmpresa calls become amb.UsarEmpresa(). Tela and Ambiente have to gain the public members before any of this compiles, so those edits go in first.

No new assertions are needed, because this is a refactor. The existing tests are the check. The backup/restore round trip should still report "Backup concluído com sucesso!" and "Backup restaurado com sucesso!". The message sequence in the validation test should not change either. If any click stopped reaching its handler, the message lists would come up short and the failures would show it.